The accounts-receivable table managers (agents, closings, clients) create objects they never use. Some are throwaway lists or records declared in query methods. Others are instances made and then overwritten straight away by the row mapper. This clutters the code, adds needless allocations, and hides what each method really does. Clean these up without changing behavior.

In the agents manager, the query method allocates a List<TRegCXCAgentes> ColsListModel that nothing reads. The list-loading loop builds a new TRegCXCAgentes, replaces it with Record_Col(Item), then adds it to ColsList. Record_Load assigns a fresh TRegCXCAgentes to this.Cols and immediately overwrites it with Record_Col of the first row. Next_Identity creates a TRegCXCClientes, which is the wrong type for this class anyway, and never touches it. Each of these objects is either dead or replaced before use, so I drop them. The loop becomes a direct ColsList.Add(Record_Col(Item)).

The closings and clients managers follow the same pattern, so I apply the same cleanup there for consistency. Behavior should be identical as long as the TRegCXC* constructors have no side effects, which I should check. Record_Load still indexes Rows[0] as before. A test should confirm that list loading, single-record loading and Next_Identity return the same results as before.